Several level and challenge tests fail a round the same way: turn away from the targets, then fire five arrows into nothing. That sequence is copied in many places, and the shot count is hard-coded as 5. If the round's ammo changes, every copy silently goes out of step. We want one shared way to miss a whole round, sized by the game's real ammo count, so the tests stay correct and readable.

Right now each failing-round test calls AimAway() and then loops five times over Shoot(0.6f, 1.6f). That happens in the ammo-label test and three times in the retry/skip/quit test. ChallengeTests has a variant that also concatenates each Shoot's printed output so it can look for the "Fail Level" analytics line. The literal 5 matches "0/5" in the ammo label, but nothing ties it to the player's round ammo. So I'll put a helper on the GameTest base class that aims away and then loops Player.ROUND_AMMO times. It should return the concatenated output instead of discarding it. That lets the analytics test keep its assertion on MissEveryArrow() plus the wait output, and the other tests can just ignore the string.

A helper that only wraps the loop would still leave AimAway as a separate call. Folding both together matches how every call site uses them. The shot timings (0.6s hold, 1.6s after) stay as they are, so behaviour doesn't shift. The ammo test still asserts "0/5" literally, which is fine as a check of the label. Afterwards the tests should still hit the RoundFailedScreen, the skip unlock of Location4, the quit to MapScreen, and the analytics Fail line.